The contract session repository reads as if it handled product categories. In `Restaurar` and `Salvar`, the local variables holding a `SessaoContrato` or `SessaoContratoSnapshot` are named `categoriaProduto` and `categoriaProdutoSnapshot`. Sibling repositories in the same module have the same problem. This misleads anyone reading or debugging the code. The names should describe the session contract, and behaviour must not change.

`Restaurar` runs `findOneQuery.Execute` for an `IdentidadeSessaoContrato`, returns null when nothing is found, and otherwise returns the result. `Salvar` requires a non-null session, casts it to `SessaoContratoSnapshot`, checks the cast with `Strings.SalvarEntidadeNaoAdicionada`, and runs `updateCommand` inside a `ScopedUnitOfWork`. The logic is fine. The only problem is that the locals are called `categoriaProduto`, a name that probably came over from another repository and no longer fits. I am renaming them to `sessaoContrato` and `sessaoContratoSnapshot`.

I could also fold the redundant null check in `Restaurar` into a direct return, but I am keeping this a pure rename so it stays easy to review. The same cleanup belongs in the session receita repository and in both apontamento produto repositories. In the `SessaoContratoSnapshot` mapper, `sessionId` and `identidadeEquipamento` become `identidade` and `identidadeFrota`. The unused `endDateTime` read also goes there, but only after I confirm it really is unused, since removing it must not change which columns are read. No test should need to change, because the existing repository tests should pass as they are.